The e-mail view in SolvoTro no longer matches the names the shared Mesa libraries use now. The e-mail date format and the recipient-type values it refers to are spelled differently there, so the form no longer lines up with them. It should show the e-mail date in full, time included, and fill the Cc and Bcc boxes from the message's recipients as before.

Today the designer code sets txtEMailDate's DateFormat to CBDateFormatValue.DateTimeWSec. When the e-mail information is present, the fill routine fills the Cc and Bcc boxes with RecipientType.CC and RecipientType.BCC. The To box uses RecipientType.To, and that name is fine. The other references probably no longer match the current enum members. So the fix is to point at what the library offers now: FullDateTime for the date field, and Cc and Bcc for the recipient types. Nothing else in the fill logic changes. The null check on _emailInformation and the GetRecipientString calls stay as they are.

I'm renaming references, not adding shims or aliases in the shared enums. Other forms probably move to the same names, so everything stays consistent.

One thing still needs a look: whether FullDateTime really shows seconds the way DateTimeWSec did. If it doesn't, the date display changes slightly.

A test should open the form with an e-mail that has To, Cc and Bcc recipients and check that each box holds the right addresses. It should also check that the disabled date field shows date and time.